Schemes set up against an item group apply to no parts. The scheme-apply lookup only expands parts listed directly on the scheme. Any part that belongs to one of the scheme's item groups gets no scheme discount. That covers a part listed directly in the group, a part in a listed part family, and a part whose family falls in a listed subcategory. Those parts should get the discount the same way directly listed parts do.

The query pairs each scheme with dealers and parts. Dealers come from SchemePartyDetailMaster concatenated with group-expanded dealers from SchemePartyGroupMaster joined to PartyGroupDtlMaster. Parts, though, come only from SchemeItemDetailMaster. So a scheme created with item groups, like the one saved through AddSchemeApplicator's item-group argument, yields no rows for those parts. GetItemLineDiscount then returns nothing for them.

I'll follow the dealer pattern. A part set is built as direct items concatenated with group-derived items, and it is joined in place of SchemeItemDetailMaster. An ItemGroupDetailMaster row can name a PART_ID, a PARTFAMILY_ID, or a SUBCATEGORY_ID, so each group row is matched against PartMaster on any of those. The subcategory case goes through PartFamilyMaster. Unset ids are probably null or zero. If PartMaster holds zero-valued family ids, a zero-valued match could over-include parts, which is worth checking.

The test should save a family in subcategory 3 and a part in that family. It should add an item-group row pointing only at subcategory 3, then create the scheme with that group. It should assert that part 2 gets the 5 discount at quantity 10, while part 1's tiers are unchanged.